The JSON-RPC service for the icon library exposes several state-changing methods as idempotent. These are NewCategory, RemoveIcon, RemoveIconByGUID, RemoveIconFilesFromCategoryByID, RemoveCategoryByID, SaveCategory, SaveIcon, SaveIconByGUID and MoveIcon. Flagged this way, they can be reached over plain HTTP GET and their results may be cached or replayed. That means one link, prefetch or retry can create, delete or change icons and categories without anyone meaning to. These operations should only be callable as ordinary non-idempotent JSON-RPC methods, the same way clients already call them through POST.

Right now every mutating method in this service class carries JsonRpcMethod(Idempotent=true). In the Jayrock-style framework this looks like, the Idempotent flag tells the handler that the method has no side effects. The handler will then probably accept it through HTTP GET with arguments in the query string, and intermediaries or the client proxy may treat it as safe to repeat or cache. That is wrong for everything marked here. Each method delegates straight to Facade, and the Facade calls create a category, remove icons or categories, delete icon files, save metadata, or move an icon.

The methods keep the same names, parameters and Facade calls. The one thing wrong is the metadata declaring that they have no side effects. I'll drop the named argument and leave a bare JsonRpcMethod attribute. Idempotent then falls back to its default of false, and the methods stay exposed under the same names. I could write Idempotent=false explicitly, but a bare attribute is shorter. It also matches how non-idempotent methods are normally declared, so it reads as the normal case.

I'm not touching anything else in the methods. The bodies, signatures and return type SerializationWrapper stay as they are, so any client that calls these through a normal JSON-RPC POST sees no difference. Some methods are arguably idempotent in the strict "same result if repeated" sense, such as SaveIcon with fixed offsets, or RemoveIcon on an already-removed icon. The framework's flag means something closer to "safe to invoke via GET", though, and none of these qualify. So I'm clearing it on all of them, not picking case by case. NewCategory in particular creates a new category on every call, so it isn't idempotent in any sense.

The edge case to watch is an existing client that calls any of these over GET, for example a generated JavaScript proxy or a hand-built URL. After this change those calls will probably be rejected by the handler, so the callers need a look. Read-only methods elsewhere in the class, if there are any, should keep their Idempotent flag. Clearing it there would needlessly block GET access to queries, and I'm not changing them. I should also check whether the generated client proxy or any SMD/description output depends on the flag, because regenerated proxies may pick a different transport.

Nothing else in this file needs changing for the attribute update. Any documentation that lists these endpoints as GET-accessible is probably worth correcting too.

A test should pin down that each of these methods is reported as non-idempotent by the service's reflected method descriptors. It should also check that a GET request to one of them, say RemoveIcon, is refused by the handler and never reaches Facade. An equivalent POST call should still succeed and return the same serialized bag as before. A second check confirms that read-only methods keep working over GET, so the change doesn't spill beyond the mutating operations.